The ASN.1 encoding code in the Cryptography2.RFC3161 namespace casts literal bytes like 0x30 to byte before passing them to MemoryStream.WriteByte. The casts add noise and stand out from the neighbouring calls. Remove them for consistency, with no change to the bytes produced.

Where the MessageImprint and TimeStampReq are built, the code writes the SEQUENCE tag with ms.WriteByte((byte)0x30). The length-placeholder calls right beside them are written as ms.WriteByte(0x00), with no cast. The cast is redundant because 0x30 is a constant int that fits in a byte, so C# converts it implicitly to the byte parameter of WriteByte. Dropping it changes nothing in the encoded output. It only makes the calls match their neighbours.

I'm limiting this to the three explicit casts on literal tags: the MessageImprint sequence, the AlgorithmIdentifier sequence, and the TimeStampReq base sequence. I'm leaving the comments and the rest of the code alone. Casts on non-constant expressions would still be needed, so I'm not touching any of those. A test that compares encoded request bytes against a known-good value should pass unchanged, with 0x30 still leading each sequence.